The sensor routines that have to pause acquisition (accelerometer offset detection and the sensor check beside it) still work from the old device-state and error names. They decide whether a unit is streaming by asking about a state the devices probably no longer report. That can leave streaming units running, or fail to restart them afterwards. The sensor check also reports unchecked slots as clean, which is misleading. These routines should use the shared state and error vocabulary the other modules now use, and report honestly which slots were never checked.

Both routines start the same way. Inside `_codeLocker`, they take a snapshot of which enabled units are streaming: X1, X2, P1, P2, B, A, I, H1 and H2. They stop those units, do their work, and then the finally block restarts exactly the units in the snapshot. A comment in the first routine says the snapshot must be taken before the first `StopFromSensorADC` call. That ordering is fine. What is wrong is the test inside the snapshot: each flag compares `State` with `DeviceState.Running`. The rest of the system now talks in NotConnected, Idle, Capturing and RemoteRecording. The state helpers that work out the system state after start and stop capturing check for Capturing and Idle. The neighbouring routine builds the same kind of snapshot against `Definitions.DeviceState.Capturing`. A device that is streaming therefore probably reports Capturing, and the Running comparison would never be true. Every flag would be false. Nothing would be stopped before the offset work, and nothing would be restarted.

The fix is to compare against `DeviceState.Capturing` in both snapshot blocks. I don't want to rework the snapshot, for example by gathering the states into a list the way the new state helpers do. The per-device booleans are exactly what the finally block reads, and the stop/restart pairing depends on those names. Changing only the state value keeps the restore logic as it is. The snapshot still treats a unit in any other state (Idle, NotConnected, RemoteRecording) as not streaming, so such a unit is neither stopped nor restarted. That is the intended behaviour, and it matches the comment in the other routine about devices that are enabled but not streaming.

The first routine refuses early when either enabled P unit is a WX device, and it does this before taking the snapshot, so a refused call leaves capture alone. It currently throws with `WX_DEVICE_NOT_SUPPORT` and `WX_DEVICE_ERROR`. Those names describe the device model rather than the operation that failed. The shared exception vocabulary has a type for the operation, `unableToDetectAccelerometerOffset`, and a general error, `FeatureNotSupportedByTheDevice`. I'll throw with that pair so callers can handle this like any other unsupported feature. Any caller that still matches on the old WX names needs a look, because it would stop catching this case.

The sensor check fills a 36-entry `SensorCheckReport` array. Unit 1 fills slots upward from index 0, and unit 2 continues straight after unit 1. Every slot starts as `SensorCheckReport.Clean`. As a result, a slot that no unit fills, because a unit is disabled or has fewer channels, comes back as clean even though it was never tested. The default should be `NotExecuted`, so only slots that are actually checked carry a real verdict. Anything that displays or counts these reports may have assumed the untouched slots read Clean. That needs checking, because after this change those slots will show as not executed.

Other places still need attention. The other modules moving to the new names (the NotConnected initial state, the renamed insole RF protocol values, the new state-after-command helpers) have to compile together with this file. Any remaining reference to Running, Disconnected or ReadyToRun elsewhere has to go the same way, or the build will break.

A test should put one enabled unit in Capturing and another in Idle, run offset detection, and assert three things: only the capturing unit gets `StopFromSensorADC`, only that unit is restarted afterwards, and both end in the state they started in. A second test should configure a WX P unit and check that the call throws with the new type and error, and that no unit was stopped. A third should run the sensor check with one unit disabled and assert that the slots it would have filled come back as NotExecuted.